The in-run HUD doesn't show the player how the run is going. There is no score, no elapsed time and no coin count on screen, even though the game already tracks all three. The skill button has no cooldown either: the player can tap it again and again, and each tap casts the role's skill, ignoring the cooldown the skill table defines.

The HUD should keep score, run time and this run's coins current every frame. Once the skill is cast, the button should refuse further casts until the skill's cooldown has run out.

At present GameUI.Update only copies getSingleRoundCoin into the public coin field, and nothing reaches the screen. OnClickSkill works out the skill id from DataManagerSkill.getIDStart() plus the current role offset and calls UseRoleSkill without any check. In the UI interface, GetSkillCDTime just returns 0, so even code that asked for the cooldown would get nothing useful. That method needs to read the skill table through DataManagerSkill.getDataByID(...).GetCDTimeByLevel.

I'll give the panel three Text references (score, time, coins) and fill them each frame from the UI interface: getPlayerScore, getPlayerRunTime and the coin value already fetched. For the cooldown I'll keep a private countdown in the panel rather than putting a cooldown flag on the skill side. The button is the thing being throttled, and Update already runs every frame, so subtracting Time.deltaTime there is the simplest place. OnClickSkill returns early while the countdown is above zero. It starts the countdown only when UseRoleSkill reports success, so a tap refused outside a running game doesn't lock the button. For now I pass level 1 to GetSkillCDTime, which is probably worth revisiting once skill levels matter for the role. The countdown goes negative between casts; that's harmless because the check is "greater than zero".

A second tap after the cooldown should reuse the pooled effect. So Skill should hand its object back with UResourceManager.ReSpawn instead of only deactivating it. That fix sits in the Skill code, not in this panel.

Tests should cover two things. First, a tap right after a cast plays nothing, and a tap after the table's cooldown plays the same pooled effect object again. Second, on a run with road items the HUD's coin text equals the pick-up count, the score rises over time, and the time text advances.